In PasswordCategoryFrame, deselecting a category loses its border: the outline goes transparent, even when the frame was given a visible stroke through StrokeSize. After deselection the frame should show the same border it had before it was selected, so the gray stroke stays consistent.

Today the StrokeSize setter writes BorderColor directly. A value of 0 uses the current BackgroundColor, and any other value uses ColorPalette.SteelGray80. The selection setter writes OutlineColor: Gold50 when selected, and Color.Transparent when not. On a Xamarin.Forms Frame, OutlineColor is, as far as I know, just the older name for BorderColor, so both setters write the same color. The gold on selection works, but deselection wipes out whatever StrokeSize chose. I can't order the two setters so that this never happens.

The fix is to remember the stroke color in a private field when StrokeSize is set, and have deselection restore it. The field defaults to Color.Transparent, so a frame that never sets StrokeSize behaves as it does now. One caveat: the field holds BackgroundColor as it was when StrokeSize was set, so a later background change won't be picked up. Tests should cover three cases after select then deselect: with a nonzero StrokeSize the border is SteelGray80, with 0 it is the background color, and with no StrokeSize it is transparent.